When an auto-bill payment confirmation screen has blank reference slots, the shared TransferRefTitle and TransferRefValue arrays still hold titles and values from an earlier screen. As a result, the success screen can show Ref entries that do not belong to the current payment. Each confirmation should fully define all five reference slots, and any unused slot should come through as empty rather than stale.

Both reference loops run over indices 0 to 4. The first builds labels from reftitle and refvalue after the company-ref line, and the second follows the beneficiary name. A shown slot is written into the static TransferRefTitle and TransferRefValue arrays at the same index so they line up with Ref1 to Ref5 in RequestSuccess. A skipped slot never reaches that assignment, so it keeps whatever an earlier screen stored, which the existing comment admits. Since the arrays are static, that stale data survives across screens and probably shows up in RequestSuccess.

The simplest fix is to clear both arrays at index i at the top of each iteration, before any skip logic runs. Every path through the body then leaves either the current values or an empty string, and index alignment is kept. I'd rather do this than clear the arrays once before the loop, because it keeps each slot's handling in one place and covers both loops the same way. The comment about skipped slots needs updating to match. A test should run one payment with all five refs filled, then another with some blank, and check that RequestSuccess shows "" for the blank indices. It should also check that slots shown only through the whitespace or empty-value rules still copy their values.